The delivery UI no longer builds against the updated modal dialogue manager and the reworked item data. The video error alert and the applicable-cat portraits should keep working exactly as before, so the delivery screen compiles and behaves the same.

When a rewarded video fails, the delivery code builds a localised title and description and calls _modalDialogueManager.CreateAlertDialogue with just those two strings. When it fills the applicable-cat portraits, it reads cat.Data.ResourceTag directly. Both calls now break. CreateAlertDialogue probably takes an extra trailing argument now, likely a completion callback. The level-up dialogue call elsewhere gets the same treatment, with a trailing null. CatInstance.Data also looks typed as a more general item data that no longer exposes ResourceTag, so the tag has to come from CatItemData.

I'll pass null for the new dialogue argument, because the error alert doesn't need anything to happen after it closes. That keeps today's behaviour instead of wiring up a callback with nothing to do. For the portrait, I'll cast cat.Data to CatItemData before reading ResourceTag. One edge case: with an `as` cast, any cat whose data isn't a CatItemData would throw a null reference here instead of a cast error. That's probably impossible for cats, but I should check how instances get populated. A test should pin down two things: a failed video result still shows the localised alert, and applicable cats still load their portraits by tag.